On an open project using a total station or a GPS, showing the positioning settings again for the system already chosen duplicates rows. The total station connection settings and format, or the GPS connection channel, end up listed twice on the positioning page. Each row should appear exactly once, however many times the page is refreshed for the same system.

The switch on PositioningSystemEnum in ShowSettingsForPositioningSystem clears only the rows that belong to the other system. In the TotalStation branch it removes GpsConnectionTypeChannel. In the GPS branch it removes TotalStationConnectionSettings and the ProjectPositioningTotalStationIncomingFormatGroup group. Nothing clears the chosen system's own rows, so if the method runs again for the same system, the rows it probably adds afterwards sit next to the ones already there. The fix that keeps the method simple is to also remove the current system's rows before they are shown again: TotalStationConnectionSettings and ProjectTSFormat for a total station, and GpsConnectionTypeChannel for a GPS. Guarding each add with an "already present" check would spread the fix across every add site. Removing first keeps it in one place, but I still need to check that RemoveSetting is harmless when the row is absent.

The test should cover both systems in one open project. For each one it sets PositioningSystem, opens the PositionOverviewSetting tile, and calls the private static ShowSettingsForPositioningSystem through reflection with the same system. It then collects the BaseSettingControl identifiers on the visible page. The expected row must be present and no identifier may repeat. Finally it closes the page with simpleButton1 before moving to the next system.